When the report is printed with a selection of sections that is not simply the data in its stored order (for example a subset, or sections picked out of order), this chart page goes wrong. The pipe spacing in a column header can belong to a different section than the name above it. The row captions in the left strip and the ruler ticks may appear beside the wrong column, or not at all. Each column should show its own section's pipe spacing, and the captions and ruler should always sit beside the first column of each page, whatever the selection.

Each column in this drawing loop carries two indices. sectPos is the column's slot position in the report, and firstSect is the slot of the first column on the current page. dataIndex is the index of the underlying section data that the slot maps to. The code mixes them up in three places. The header reads _controller.ListSectInfo[sectPos].PipeSpacing, which is a per-section property looked up by slot position. The footer row captions are gated on dataIndex == firstSect. The ruler block is gated on firstSect == dataIndex. The existing comment already admits the caption check compares a data index with a slot position and only works when selected order and data order line up.

The fix is to use each index for what it means. Pipe spacing is data, so it should be read with dataIndex, the same way the section's other data in this column is presumably reached. "Is this the page's first column" is a layout question, so both the caption and the ruler checks should compare sectPos with firstSect. I could instead remap firstSect into data space, but a selection can skip sections, so "first data index on the page" is not a stable notion. Comparing slot positions is the direct way to express the intent. I will also replace the caption comment with one that states that intent.

With an identity mapping, where the selection is every section in stored order, sectPos equals dataIndex. Output stays the same for that case, which limits the risk. The interesting cases are a selection that starts past the first stored section and a reordered selection. Before, the captions and ruler could be missing from a page entirely, or drawn at a middle column where they overlap the chart, and the header spacing disagreed with the name. The same confusion shows up in the sibling report layouts: the section-name/pipe-spacing strip, the ruler gates in the waveform pages, and the per-section Delay lookups. Those need the matching correction so every layout agrees.

A test should build a report from a non-contiguous or reordered selection of sections that have distinct pipe spacings. It should assert that each header's spacing matches the section named in that column. It should also assert that the row captions and the ruler are drawn exactly once per page, beside the first column, including on pages after the first. A second case should confirm that the in-order full selection renders as before.